Every test class that needs to read a grid's contents as text goes through a static helper on LoadTests and wraps it in run.Do with Find themselves. Other test classes therefore depend on LoadTests, and each one repeats the same call. The tests should get a grid's rows as strings in one short, shared call, without leaning on another test class.

Right now LoadTests.Rows takes a DataGridView, drops the new-row line, and turns each cell into a string, with null becoming "". Callers in LoadTests, OfflineTests, AllTabTests and SearchTabTests find the grid and run this helper inside run.Do so the UI thread reads it. OfflineTests even adds its own Maps wrapper on top. Since RunningForm already owns Do and Find, I am moving the helper onto it as Rows, taking the grid's name and doing the Do and the Find inside. Callers then write run.Rows("dataGridViewAll").

The old helper goes away, and so do the using directives that no longer have a use in LoadTests and OfflineTests. Maps goes as well. In AllTabTests, SortBy still has to sort and check the glyph inside Do, but it now reads the rows afterwards with a separate call. The existing assertions are the check that this behaves the same, including the empty-grid case and the null-as-empty text.